Many test classes that open the main window with a client repeat the same lines: they start it with a fresh test database and dialog handler, then shut it down in dispose. The copies already drift, for example in shutdown order. Each class should get this setup and teardown in one shared place.

MainWindowTests, like ExcelTests, ChartTests, DateTests and many others, holds its own Env (TestEnv) and D (Dialogs). It calls StartWithClient(Env, D) in its constructor and implements IDisposable to run D.Dispose, Finish and Env.Dispose. I'll move all of that into a ClientTest base class and have each class inherit it. Env must be reachable from subclasses, since FormTopicPrintTests writes files under Env.Folder in its own constructor. DateTests and FormTopicPrintTests keep constructors for their extra setup, which run after the base start.

The copies don't agree on shutdown order. ExerciseProgramTests calls Finish before D.Dispose, because closing the main window can ask whether to save a changed program and D has to answer it. Most of the others dispose D first. The base class can only have one order. Finish-then-dispose looks necessary for the program case, but I need to check that it is harmless elsewhere. Running the existing tests unchanged is the check here: none of them should hang on a dialog at close.